Some callers need the edition filtering to skip the device types an edition hides while still applying its hidden order numbers (MLFBs). None of the current filter modes does that. Some hide nothing, and the others also drop catalog entries whose device type is hidden. We need a filter mode with exactly this behaviour. It should keep device families, device types and business objects visible and remove only catalog items and MLFBs that the edition hides. Any switch that does not know the mode throws, so every filtering path must handle it.

The filtering methods in this class each switch over EditionsFilterMode. The business-object, device-family and device-type filters have a group of modes (ProductsAndCatalogProducts, AllMlfbs, IncludeAllExceptTrash) that return their input unchanged. The catalog-item filter has one branch that removes items whose Mlfb is in hiddenMlfbs or whose Id is in hiddenDeviceTypes. Any mode that reaches its default branch throws NotImplementedException. So a new enum member would blow up at runtime wherever it isn't handled.

The new mode should ignore hidden device types and keep hidden MLFBs. For business objects, device families and device types, I add it to the pass-through group, because hiding on those levels comes from device types. For catalog items I need a separate branch. It fetches only editionsService.GetHiddenMlfbs() and filters on Mlfb, leaving out the Id check against hidden device types. I don't reuse the combined branch, because that would bring the device-type exclusion back. Plain MLFB strings are already checked only against the hidden MLFB list in the ResolveActiveOnly/SupportedOnly/OnlyActiveVersions group, so the new mode joins that group.

The enum member and its doc comment live in another file. Any other switch over EditionsFilterMode elsewhere still needs a look so it does not throw. Tests should pin down two cases for catalog items: an item whose device type is hidden but whose MLFB is not must survive, and an item with a hidden MLFB must be dropped. They should also check that device types, families and business objects come back unfiltered, and that a hidden plain MLFB string is still excluded under the new mode.